When two boards share a product code, only the first one's collection is named by the device manager. The second board's devices are never grouped into a collection name. Each board should produce its own name, so that twin boards appear as separate collections in GetDeviceNames.

Right now, the first time a productCode shows up, its device count is read with DiagReadReg at ssjBoardIdOffset and stored in expectedDevices as a countdown. Each later device with that code decrements the count. When the countdown finishes, the collection name goes into nameList, but the entry stays in the dictionary. A second board with the same code never gets a fresh count, because ContainsKey is already true. It keeps decrementing the exhausted entry and never reaches the naming branch again. I'll remove the productCode entry right after the name is added, so the next device with that code re-reads its count and starts a new countdown. Keying on something per-board would be a bigger change than the code invites. I'll also update the comment to describe a per-board countdown.

The test should pin down that twins sharing a code come out as "T1" and "T2", in that order, after "Coll". "Plain", "Dup" and "Short" must still be excluded.